The icon-index handling writes the bare number 263 into PR_ICON_INDEX (proptag 0x10800003). The same number appears in every comparison and every SetProperty call across several branches. Nothing in the code says what 263 means, and changing it means finding every copy and hoping none is missed. The value should be given a meaningful name in one place and used everywhere the icon is checked or set. Behaviour must not change: the same icon value is written under the same conditions, and the same messages are logged.

Today, the item-change handler reads the current icon index and runs through a chain of branches. The first handles an unread mail whose index is not 263. The next handles a read mail whose index is not 263. A third catches any other case where the index is not 263. The last fires when bSeticon is true. Each branch sets proptag 0x10800003 to 263 and calls mail.Save(). The literal 263 appears seven times, in three comparisons and four writes. If one copy is ever edited and another is not, the check and the write drift apart. The handler would then keep rewriting the icon and saving, and the comment already warns that Save can re-raise ItemChange.

I will replace every 263 with a named member of Constants.MAPISchema, MAPI_ICON_PHONE_TO_EMAIL, keeping its value at 263. Other MAPI magic numbers are moving into that class at the same time, for example 0x8580 becoming MAPI_MSG_INETACCOUNT_NAME. So this belongs there rather than in a local const in this class. I am leaving the proptag URL string as it is here and not folding it into the constant set in this step. That keeps the change to the icon value only. The constant has to be declared as an integer type that SetProperty accepts. It must also compare with iconIndex just as the literal did, so the type needs checking.

The log messages still say "i.e. 263" as text. I am leaving them alone, because they are only strings and changing them would change the log output. The only risk is that the constant's value differs from 263, which would silently change the written icon. The branch order and the bSeticon fallback stay exactly as they are.

A test should cover four cases. A read mail and an unread mail whose index is not 263 each get 263 written and one save. A mail already at 263 with bSeticon false is left alone. A mail at 263 with bSeticon true is still written and saved.